Tower upgrades now raise damage and health rather than speed and damage, but the game manager's upgrade handler still treats the upgrade stats as speed and damage. That makes it easy to pass values into the wrong slot when the upgrade rules change. The upgrade path should read as damage and health all the way through. The sell refund should keep returning half the level-1 price.

OnUpgradeTower declares two locals, Speed and Damage, both starting at 0. After charging gold, it fills them by ref through towerBuild.GetTowerUpgradeStats(value.Type, ...) and hands them in that order to value.UpgradeTower. The values go in by position, so the names are the only guide to what each slot means. The upgrade model is moving to a damage multiplier and a health multiplier, so I am renaming the locals to damageMultiplier and healthMultiplier and keeping the argument order. I am not reordering arguments to match the old names. The GetTowerUpgradeStats and UpgradeTower signatures in the other files probably change their parameters the same way, and I need to check that their first slot is damage and their second is health. Otherwise the rename only hides a swap. Both locals still start at 0, so if a tower type writes nothing, the multiplier is 0. I should confirm whether UpgradeTower multiplies by these values or adds them.

In OnSellTower I am folding the temporary `num` into the GoldCurrency update. The refund stays the integer division of the level-1 price by 2. A test should upgrade a tower and check that its damage and health change by the configured multipliers while its speed stays the same. It should also check that selling a tower priced 150 refunds 75.